Unit ownership checks across the codebase compare against several inconsistently named player identifiers (PieceColor.White, Faction.Player1, Player.One, Player.You, PlayerId.Player). They should all use one common player type, so that the army colour scheme and officer tint lookup agree with the rest of the code about which side is player one.

This method picks the army colour scheme and officer index by comparing unit.Owner against PieceColor.White. Online, player one's side gets onlinePlayerOneArmyColors and the other side gets onlinePlayerTwoArmyColors. Offline, only that side gets localArmyColorScheme, and only if HasArmyColorsReward() is true; otherwise the scheme is null. The officer index is 1 for player-one officers, 2 for the other side's officers and 0 for non-officers. Other drawing and arena code compares owners against differently named values, so ownership is spelled several ways for one concept. I am settling on Player.P1 everywhere, and here I only swap the comparand. The branching stays exactly as it is.

The comments here still talk about "White". They should probably be reworded to refer to player one. A test should check that a P1 officer gets index 1, a P2 officer gets 2, and a non-officer gets 0. It should also check that a P2 unit offline gets a null scheme, that a P1 unit offline without the reward gets null, and that online each side gets its own scheme.